Several case-management enumerations accept only their canonical member names, so text that uses other spellings fails to map to a value. Examples are MONTH or Year for the period codes, BlackList or CRD_STATUS_CLOSED for list status, NEW for a created case, and ASC/DESC for sort order. These values need to resolve to the existing members, and a few missing states need to be representable: submitted, rejected, work in progress, "all" and "black and white".

Today the period enum only knows M, Y and D, each with a Description resource key. The list-status enum ends at W and B. The case status enum stops at CANCELLED = 9, and the sort enum has only Descending = 0 and Ascending. Any lookup by name, such as Enum.Parse on incoming or stored text, throws for every other spelling. My plan is to declare the other spellings as aliases with the same underlying value, such as Black = B, NEW = CREATED, REopened = REOPEN and ASC = Ascending. That way existing numeric values and comparisons stay the same. I will not add a separate translation table. The genuinely new states SUBMITTED, REJECTED, WORK_IN_PROGRESS, All and BlackWhite get fresh implicit values after the last explicit member, so they do not collide with existing ones. Related enums in sibling files get the same alias treatment.

Aliases have a cost. ToString on a shared value can return any of its names. So wherever a code is written back (Y, B, DESC), I need to check that it still comes out the canonical name, or that it goes through the Description. The aliases carry no Description attribute, so resource lookup by field name would miss them. Closed and closed differ only in case, so a case-insensitive parse needs a look. Tests should parse every alias to its canonical value, confirm the new members have distinct values, and confirm the output for existing values does not change.